The blind-box unlock calls across the game disagree: some still use the old Obralio names, and some leave out the store unlock kind. The newsletter reward should unlock a blind box the same way the other sources do, making clear it is not a store purchase.

When the newsletter sign-up gift closes, it calls UnlockCallarix with ShopkinUnlockSources.Newsletter and a null callback. That call passes no store unlock type at all. Other callers, such as the store code paths in ParseController, already pass a StoreUnlockType. The VIP code path is being given an explicit null and a "none" store type. My guess is that UnlockCallarix is meant to take that third argument on every call, with no default, so this two-argument call would stop compiling or would quietly rely on a default.

I'll pass the "none" store type here so that no store or IAP logic runs for newsletter unlocks. I'm not picking an IAP value, because the newsletter is not a purchase. The same rename, from Obralio to Shopkin, has to land everywhere. That includes BlindBoxPanel.SetBlindBoxBar, the hub interactable, and the vending machine manager. A test should check that the newsletter unlock runs with the Newsletter source and triggers no store-specific handling.